When recording a survey coordinate together with its total-station or GNSS raw data, an exception partway through leaves the database transaction open. The user sees the error message, but the half-written coordinate is never discarded and the connection stays mid-transaction. Later saves can then misbehave or commit partial data. Any failure after the transaction begins should roll it back, so the database stays consistent and usable.

Both RecordToDB_CoordinateTS and RecordToDB_CoordinateGNSS first check their arguments. They then call dataCenter.DBConnection.BeginTransaction(), write the coordinate via CoordinateControl.RecordToDB_Coordinate and go on to record the raw data. If anything throws, the catch block only calls MesBox.ShowUnexpected(e) and returns false. Nothing ends the open transaction, so the partly inserted coordinate row is left pending on the shared connection. The next BeginTransaction or commit elsewhere will probably either fail or sweep that stray row in.

I want a rollback in the catch, but only when a transaction has actually started. An exception from the null checks, or from BeginTransaction itself, must not trigger a rollback of a transaction that isn't open. So I'll declare a local flag, inTransaction, before the try and set it to true right after BeginTransaction returns. In the catch I call RollBackTransaction() when the flag is set. I'm not using a finally block, because the success path presumably commits, and rolling back after that would be wrong. The flag keeps the change local and needs no new helper.

One edge case needs a look: if the exception comes from the commit itself, the flag is still true and a rollback follows. Whether that is harmless depends on the connection wrapper. A test should inject a failure after the coordinate insert and check two things: the coordinate row is absent, and a following save on the same connection succeeds. It should also check that a null argument causes no rollback call.